The program has nowhere to start. The App class only holds the simulation and shutdown flags, so launching it does not ask which machine to simulate, does not check for an installed machine driver, does not create the chosen machines, and does not open the main window. On exit nothing closes the cameras or machine controllers, and nothing saves the settings. It should start properly: with the /simulate argument, offer a simulated model for one slot. Without one, wait until a machine driver is installed. Then open the dashboard, which hides in the tray, and on exit close everything cleanly.

Today App declares IsEnableSimulate, SimulateModel, SimulateModelIndex and IsTerminating, but nothing ever sets them at start. There is no startup override, so whatever opens a window, probably only a startup URI or nothing at all, skips the simulate choice, the driver check and the controller setup. There is also no exit override, so cameras and controllers are never released and the settings are never saved. I want the whole start sequence to live in OnStartup, because it needs ordered, conditional dialogs that a static startup window cannot express.

The order matters. DispatcherHelper.UIDispatcher has to be set before any Livet ViewModel is built. ShutdownMode must be OnExplicitShutdown, for two reasons. The simulate and driver dialogs close before the main window exists, and the main window's Closing only hides it in the tray, so the tray's Exit is what ends the program. The /simulate check is case-insensitive. The simulator is used only when the user confirms and picks something other than SimulateNone. Its slot is Math.Min(ChosenMachines.Count, 3), so it follows the chosen machines and takes the last of the four slots when all four are filled. If no simulator is set and Model.EnumMachines() finds nothing, I show the wait-for-driver window. Any result other than 1 calls Shutdown and returns before creating controllers. Only after that does Model.CreateController run with the chosen machines, and then the main window opens.

I am keeping the main window wiring out of this file and behind a partial ShowMainWindow in a second App part. That part builds the VmMainWindow, hooks the panels' messages, the drop and state events, and the hide-on-close behaviour, and disposes the tray icon on exit. VmMainWindow's event listeners also need their own part. In OnExit I set IsTerminating first so no more messages appear. I close the cameras through Task.Run with a five-second wait. A camera that answers through the UI thread would otherwise deadlock the exit, and a hung one should not hold the process forever. After that I delete each machine's controller and save the settings.

Tests cannot load the WPF windows under Mono, so they should cover the parts below the windows. That means the simulate choice's result and its None option, and the wait-for-driver result. It also means the tray icon's state with machines placed in Model.MillingMachineList the way the start places them, including an erroring machine ahead of an online one and the offline case with none.